The managed layer spells the common entity identifier type as EntityId in some places and as Gid in others. Anyone reading the code has to work out that both mean the same id. It should use one name, Gid, everywhere: in AddSiteViewItem_t, the delegates, links, the handle classes and interop helpers.

AddSiteViewItem_t holds an object id, its parent and its sibling, all typed EntityId, and hands them out through the Id, Parent and Sibling getters. Other classes take and return the same base id type. Link's Source and Target and LinkKey do, and so do the GidHandler and GidAndBoolHandler delegates, ClusterContainsGid, and the native handle classes such as FaceGidHandle, which derive from it. The members, handlers and LinkKey's getter already call these values gids. Only the type name differs, so the id type should be named Gid, and every use has to move with it or the build breaks.

I am renaming the type itself, not putting an alias on top of it. An alias would keep two names alive, and the point is to have one. Casts such as the (EntityId)key comparison have to be updated, and so does the fully qualified GuiClr.App.EntityId in HasGidValue. Link's Source and Target carry ProtoMember attributes. The rename leaves the field numbers and member names alone, so serialized data should be unaffected. That still needs a check in case any type names are written out. For tests, the build compiling cleanly is the main check. A round trip of Link through protobuf would show the wire format is unchanged.